The "returning through Change" step of the new-customer registration test drives the rendered account information page. It waits for the email field and checks that no password field appears. This ties the test to markup. The step should instead check through the page's state that re-saving an existing account updates the stored first name and does not create the user again.

The test's final step re-renders `RegistrationAccountInformationPage` for "reg-insights-new". It waits on `#Email`, asserts that `#Password` is absent, changes `#FirstName` through DOM events, submits the form, and waits until the stored customer's first name becomes "Renamed". The real behaviour under test is that once the account exists, the registration is not treated as a new user. The rendered test checks that only indirectly, through a missing password input, and depends on selectors and rendering timing.

The test probably already has a `LoadAsync` helper that returns the page's model, since the earlier steps seem to use it. I'll reuse that helper for "reg-insights-new", set `FirstName`, call `SaveAsync`, and assert two things: `IsNewUser` is false, and `Stored(...)` shows the renamed first name. Because this runs straight through, I no longer need `WaitForAssertion`. I should confirm `IsNewUser` is still false after the save and not only when the model loads. I also need to confirm that `SaveAsync` on an existing account does not try to create the user.